The PlayerPrefs save helpers keep one-off locals that only hold typeof(T). One of them, _type2 in Load, has a confusing name because of a clash with the _type parameter. HasKey also calls a redundant .ToString() on a string. Tidy these so the save, load and key-check paths read plainly. Stored keys and behaviour must not change.

Save, Load<T> and HasKey<T> each fetch typeof(T) into a local and then use only its Name as the PlayerPrefs key. In Load the local is called _type2 because _type is already the encryption-kind parameter. In HasKey the local reuses the name _type and then calls ToString() on Name, which is already a string. None of this changes the key, but it adds noise and invites confusion between the Type local and the EncryptManager.kTYPE argument. I'll inline typeof(T).Name at each call site and drop the ToString.

The key string is exactly the same as before: the short type name. So existing saves keep loading, and HasKey still matches what Save writes. This is part of a wider cleanup of redundant locals and ToString calls elsewhere. A test should save an instance of T, confirm HasKey<T>() returns true, and check that Load<T>() round-trips with and without Base64.